If a tray piece is grabbed again while it is still landing, it can land a second time. That corrupts the board and the tray, with extra cells placed or the piece counted twice. Touching a landing piece should do nothing, so each piece lands exactly once.

Right now nothing seems to stop a second drag on a BlockNew whose landing is still running. The test helper Drag always waits one second after "up", so no existing test ever drags a piece while it is landing. I want a test that does. I drop a single-cell piece at (7, 0), wait only 0.05 seconds, and then drag the same piece to (0, 7). Afterwards the board should show exactly one cell at row 7, column 0. The tray should still be exactly the pieces with ids 1 and 4, which shows the landed piece was consumed once and not twice.

To write that test, Drag needs a wait argument that defaults to "wait 1". This keeps every existing caller unchanged. I also update its summary so it says the wait is only for landing by default. The fix itself is probably a guard in the block's touch or drag handling that ignores input once landing starts. I still need to check exactly where that belongs, since the old code path is in another file.